The field-selection handler in this control throws a NullReferenceException when the fields combo box ends up with no selected item, for example when it is cleared or reset. The control should just refresh its state in that case. The query list's owner-draw code also leaks a GDI brush on every item paint. That should stop, because it exhausts resources over time.

The handler for Cb_Fields assumes a FieldObject is always selected. It casts Cb_Fields.SelectedItem to FieldObject straight away to read CtrlType, Sql and ComboBoxData. The comment notes that Set clears the designer's string items first. When the selection is null, the direct cast to FieldObject still produces a null, and the member access then throws. I'll check for a null SelectedItem before the cast, call ControlsState() so the dependent controls still reflect the empty selection, and return early. Returning without ControlsState() would leave the controls in a stale state. A test should clear the combo's items or selection and confirm that no exception occurs and the controls update.

In the Lb_Query draw-item handler, each background fill creates a new SolidBrush (WhiteSmoke for the selected index, White otherwise) and never disposes it. Because this runs on every repaint, GDI handles pile up. Wrapping each brush in a using block fixes the leak. Brushes.White and Brushes.WhiteSmoke would also work, but the using form keeps the existing structure intact.